Pressing Next from the Going Online step should take the user to Edit Groups and close the match-devices step. The Match Devices and Online Devices toolboxes must be told that their step has been left, and the venue must no longer count as in its connect step. Previous should walk back the same way: from Edit Groups to going online, then to offline design, and the toolboxes should hear that they are left each time. At present the Edit Groups step probably does not leave the match step cleanly, so stale toolboxes and modes can stay active.

Today `OpenEditGroups` in the venue view model changes the state machine to `PMOnlineControl.Deselect` and then to `PMDeviceMode.FurtherExplore`. Deselect is a general mode rather than a workflow step. My reading is that changing to it probably does not leave the match-devices part of the online tree. If so, the toolboxes subscribed to `PMOnlineControl.EnterMatchDevicesToolbox` and `PMOnlineControl.PMOnline` never get their `IModeLeftMessage`, and `ConnectVenue` may stay active after the user has moved on. I still need to confirm that against the mode tree.

The fix is for Edit Groups to be a real step that `OpenEditGroups` changes to, `PMOnlineControl.EditGroups`. Leaving the match step then follows from the tree's own enter and leave rules. I don't want the view model to send leave messages by hand or to chain extra mode changes. `PMModeTree` probably needs an entry for `EditGroups` in the right place, and I still have to check where. It must sit where entering it leaves both `EnterMatchDevicesToolbox` and `PMOnline` exactly once and drops `ConnectVenue`. The `FurtherExplore` change that follows stays as it is.

Previous is the edge case. From Edit Groups, going online again means changing to `PMPreShowWorkflow.Design` and then `PMOnlineControl.MatchingDevices`, after which `ConnectVenue` must be active again. Previous from there changes to `PMOfflineDesign.TuneSpeakers`. That step must leave `PMPreShowWorkflow.Online` and send each toolbox a second leave message, with no double message and none missing.

`PMVenueViewModel` is a WPF type, so the test drives the state machine directly with the same mode changes that Next and Previous make. It resolves `IStateMachine` from `PMCompositionRoot` and builds the tree with `PMModeTree.Create`. It subscribes two simple counters to the two toolbox modes. Then it walks the sequence: offline tuning, then online, where it checks for Online plus `ConnectVenue`. Next it moves to Edit Groups and checks for one leave each and `ConnectVenue` gone. Last it goes back online, checks that `ConnectVenue` is active again, returns to tuning, and checks for two leaves each and Online no longer active.